When the gateway posts back a payment result, an order counts as paid as soon as the posted status reads approved. An order should only count as paid when the gateway's own records show an approved transaction for that order and its full total.

Right now `_Status.Success` depends only on `_Status.Status == "1"`, a value taken from the posted form. Nothing checks that the gateway actually recorded an approved transaction with that `x_trans_id`, or that it was for this cart's order and amount. I'll keep the posted status as a first gate, so the gateway is only asked when the post claims approval. Then I look up the transaction with `GetTransactionDetails.GetTranDetailList` using `MerchantId`, `MerchantKey`, `TestMode` and the posted `TransID`. Success needs `responseCode == 1`, `authAmount` equal to `ShoppingCart.Total` rounded to two places, and `order.invoiceNumber` equal to `ShoppingCart.OrderID` as a string.

The lookup can return nothing. The reporting helper should hand back null when the API response is missing rather than throw, so it needs `response?.transaction`. The `order` element can also be absent, so I guard it too.

Tests should cover these cases:
- a matching record succeeds;
- a wrong amount, a different invoice, a non-approved code, a null record and a missing order all fail;
- a posted status other than "1" makes no lookup.